Sending mail breaks when a listed attachment file is missing, because the resulting empty entry is still added to the message. When the send fails, the message and its open attachment files are never released, and the SMTP client is never disposed either. Missing files should simply be skipped, and resources should be freed on every outcome, so that files are not left locked.

Right now the loop over DocumentsToAttach hands the result of CreateAttachment straight to mail.Attachments.Add. The comment already says CreateAttachment returns null for a missing file, and adding null to the collection is probably what throws. I'll keep the null in a local and add only non-null attachments, so a missing file is quietly dropped rather than stopping the whole send. After the loop, mailS.Send(mail) is followed by mail.Dispose(), so on an SmtpException or any other exception the message and its attachment streams stay open. The SmtpClient is never disposed on any path. I'll put Send in a try/finally that disposes both mail and mailS. The existing catch for SmtpException still sees the exception afterwards.

The constructor also gets TempFileNameHTML set to an empty string, so that it is never null; its uses elsewhere still need a look. Tests should pin down three things: a send with one missing file and one existing file goes ahead with only the existing attachment, a failed send leaves the attachment file unlocked, and a successful send still disposes everything.